When the product runs under a brand other than PrinoVex, the export view still shows the PrinoVex progress screen instead of that brand's own exporting screen. An export started with the Export button on the options page should show the brand's screen, list the chosen mailboxes in it and carry them through to completion, just as it does for PrinoVex. Other brands need a working, correctly branded export.

Right now ExportView always builds an ExportProgress for the export grid, with or without a random export directory under the destination, whatever Company_Name says. For a non-PrinoVex brand I want the brand-specific ExportingData instead. I'll choose between the two on Company_Name.ToUpper() == "PRINOVEX" in both places the progress control is built. I'll also keep the new instance in objExportData while assigning it to objExportProgress. That way the rest of the flow keeps working through objExportProgress: AddSelectedMailboxesToExportGrid, the row updates and the completion handling. This works only if ExportingData derives from ExportProgress, and the assignment depends on that. Writing a second, parallel export path would duplicate all of this logic. While I'm in this view, the public-folder branch sets objExportToExchange.m_objOutLookView without a check. When no Exchange page exists, that field is probably null, so I'll guard it and still set the options' view.

The test should switch BrandName in Settings to "ACME" and restore it in a finally block so other tests are not affected. It should open an ExportView, point objExportOptions.m_strDestination at the temp directory and call the private ExportMailboxes handler with ExportClickedEventArgs holding one ticked mailbox. Then it should take the single ExportProgress-typed control and run it to the end. The first row must read "Alice Archer" with status "Completed". That proves the branded screen both lists and exports the mailbox.